On the inquiry screen for facility use, editing the reception time saves only the time of day on a placeholder date rather than on the reception day. New entries already store the time on the reception day. Edited entries should do the same, so that saved reception times stay consistent and correct.

Today c施設利用管理_問合せ画面 takes the screen-to-data step as it comes from the base class. The time box, MyTime2, is bound so that mData.受付_時刻 gets the bare time on 1900/01/01. A new entry's time sits on the reception day, so an edited record ends up with a different shape from a fresh one. The complaint screen cV4_日常業務_苦情処理 has the same problem, and I am fixing it there with a shared helper, 受付日の時刻. It joins 受付_日付 with the typed time. It gives back the bound value when the time box text is empty or the date is null.

I will override InvokeScreen2Data here as well: call the base first, then set 受付_時刻 through that helper, and return the base result. Reusing the helper is better than writing a second copy of the rule. It also keeps the empty-text and null-date fallbacks the same on both screens. This only works if the helper is visible from this class, so I need to check that Friend covers it. A test should type a time, call InvokeScreen2Data and assert that 受付_時刻 equals the reception day plus that time, following the complaint test.